Every time the structure tab control is rebuilt, the old tab pages are only detached with TabPages.Clear() and never freed. The tooltips created for the dynamic controls are also created on their own. When users switch models or reload the structure repeatedly, window handles and memory keep growing. Rebuilding should release what the previous build created, so the form stays stable across many reloads.

Right now the rebuild code calls tabCtrlStruttura.TabPages.Clear() and then creates new pages from dtStruttura. Clear only removes the pages from the collection. The TabPage objects, their child controls and their handles stay alive until finalization, if they are ever freed. Each field's tooltip is also made with new ToolTip() with no container, once for the field itself and again near the delete button btnEliminaNuovo. Nothing owns those tooltips, so they pile up on every rebuild. The fix for the pages is to copy the current pages into an ArrayList before Clear and dispose each one afterwards. Disposing while still iterating TabPages would change the collection under the loop, so the copy comes first. For the tooltips I pass the form's components container to the constructor so they are disposed along with the form. That container probably exists because the form has designer components, but I still need to confirm it is not null. The 770 configuration routine clears the same control, so it gets the same dispose-after-clear treatment. A test should rebuild the structure many times and check that the handle count stays flat and that the new tabs still render with working tooltips.